The ethics workflow business logic writes its rows with hand-typed INSERT statements. Each one repeats the column list of its table: copying a config template, starting a flow, adding flow nodes on submit or return, and recording a review decision. These lists drift out of step with the model classes. A column added to a VO is silently left out of the write, and every new table needs its own SQL string. The wanted outcome is for these writes to go through the project's standard entity save path, like other business classes, so that records stay complete as models change.

Today the ethics classes write rows in two ways. `CopyConfigFlow`, `EthicCoreBLL`'s flow creation and `Move`, and `EthicFinish` each build an INSERT by hand inside `Tx((db, tx) => ...)` or `Exec`, naming every column. `EthicCoreBLL` even keeps an `InsertNode` constant for flow nodes. The meeting-info save instead calls `new DAL.Base.BaseDAL<EthicMeetingInfo>().Save(vo) > 0` directly. So the same idea, persisting one entity, is spelled three ways, and the SQL copies break whenever a VO gains a field.

The base class already has `Id()`. I will add a static `Store<T>(T vo)` next to it. It wraps `new DAL.Base.BaseDAL<T>().Save(vo) > 0` and returns a bool, so every caller persists an object the same way. I chose this over keeping a constant per table, which is what `InsertNode`, `InsertUser` and `InsertEthic` do now, because the DAL derives the columns from the type. With the helper, a flow node, a progress record or a finish decision is just a populated VO. The same helper lets the meeting logic, and the referee and file-map saves, drop their direct `BaseDAL` use and their `Dapper`/`DAL.Base` imports.

In this class the flow node insert becomes a private `AddNode(flowId, configNodeId, name, prevNodeId)`. It builds an `EthicFlowNodeVO` with a fresh id and the current time, and both the new-flow path and `Move` use it. The flow itself is stored as an `EthicFlow`, and the first node is added with a null previous node. The progress row becomes an `EthicProgressVO` whose `StartDate` is the flow's `CreateTime`, matching the old parameter mapping. `EthicFinish` builds an `EthicFinishVO` with `CreateTime = DateTime.Now` in place of the `@now` parameter. `CopyConfigFlow` reads nodes and operates with `Many` and keeps its id map. It saves the renamed config, then stores each remapped node. It also stores each operate with `NextNodeId` remapped when it points into the map and left as-is otherwise. `Move` keeps its guarded UPDATE through `Exec` and only adds the next node if that update touched a row.

There are edge cases to check. The old SQL hard-coded `Status` as 0 for new flows and nodes. Now it comes from the VO default, so I need to confirm that the default on `EthicFlow` and `EthicFlowNodeVO` means pending. I also need to confirm that `Save` inserts when given a new id; the helper's comment says it inserts or updates, so it probably does. The empty `IN @ids` query when a template has no nodes behaves as before. In `CopyConfigFlow` the return value of `dal.Save(config)` is ignored, so a failed config save still reports true. I should look at whether that matters.

The bigger behavioural change is that these multi-row writes no longer share one transaction. The flow, its first node and its progress row are separate saves, and so are the finished-node update and its successor in `Move`. If a later step fails, earlier rows stay. That used to roll back. I need to weigh this and probably bring it up with whoever owns the workflow before relying on it.

Tests should pin down several things. Copying a template must give a new config named with the " - 副本" suffix, the same number of nodes and operates, and `NextNodeId` values that point at the copied nodes. Starting a flow must create one pending node with a null previous node and a progress row whose start date equals the flow's create time. Submit and return must finish the current node and add exactly one successor. They must add none when the node is not pending. `EthicFinish` must persist its decision, opinion, user and time.